When reading trend values, the data reader is only closed if every row reads cleanly. If a read throws partway through, the reader stays open on the shared connection, and later queries on that connection can fail. The database existence check has a similar problem: the temporary connection it opens against master is only released if the check finishes without error. Both resources should be released on every path, including exceptions and early returns, so one failed query or check does not leave connections tied up or break later work.

Right now the value-reading code builds a query over tableName and tagId for the dTFrom to dTTo range, calls readCommand.ExecuteReader, loops over the rows, and feeds each one into values.AddNew. Then it calls readerData.Close. Any exception from Read, GetDateTime or GetFloat skips the Close. A NULL in one of the float columns is probably one way to get there. The reader then stays open on sqlConn, which seems to be a long-lived shared connection. Unless multiple active result sets are enabled, the next command on it will likely be refused because a reader is still open.

The existence check has the same shape. It builds a SqlConnection to master by rewriting the database part of sqlConnectionString, attaches an InfoMessage handler that parses the PRINT output into res, then opens, executes, closes and disposes by hand. If Open or ExecuteNonQuery throws, the outer catch(System.Exception exc) runs and the connection is never disposed. It is then left for the finalizer instead of going back to the pool promptly.

I'll wrap the reader and the master connection in using blocks. I could write try/finally by hand, but using is the idiomatic form and keeps the bodies readable. I'm leaving the explicit readerData.Close, conn.Close and conn.Dispose calls inside the blocks. Closing or disposing twice is harmless for these types, and it keeps the edit small. The res test, including the return false branch, moves inside the using block. Returning from inside it still disposes conn, and sqlConn is still opened on the main connection string when the database exists. The SQL text, the parameter, and the handling of the PRINT result stay as they are.

A test for the reader should make a row fail mid-read, then run a second query on the same sqlConn and check that it succeeds. For the check, it should force Open or ExecuteNonQuery to fail, for example with a bad server in the connection string, and confirm the method still ends in the catch path. It should also check that a missing database still returns false and an existing one still leaves sqlConn open.